In SetTextAndSize, the local variable that holds the maximum value still shown alongside the currency is misspelled as "maxCharWtihCurrency". The typo makes the code harder to read and search. Please correct the spelling without changing how labels behave.

SetTextAndSize declares two local limits, maxChar at 9999 and the misspelled maxCharWtihCurrency at 999999. The second one is compared against _value twice. First, in an else-if branch, a value below it has fullValue truncated and the label text size set to 8 dip. Second, a separate check for a value above it sets the label to _text at 9 dip. Because the name is local to the method, renaming it affects only this method and cannot clash with anything else.

I am renaming it to maxCharWithCurrency and updating both comparisons. The value 999999 and the strict < and > operators stay as they are. The case where _value equals the limit exactly still matches neither branch, and I am leaving that alone. Since behavior is unchanged, no new test is needed. The existing build and tests only need to pass. Only this file changes, so no other file needs checking for leftover references to the old spelling.